Every report class overrides its own differently named members for the same ideas: display name, category, description, licenses, report name and the generate action. This report uses Name, Description, Subtitle, Licenses, Heading and Generate, while sibling reports use Caption, ShortTitle, ReportTitle, DefaultFileName, Export and others. Code that lists, licenses or runs reports needs one consistent vocabulary. This report should follow it, with its text, licenses and output unchanged.

Today this class exposes its display text through Name (the stored name), Description (resource 392699), Subtitle (empty) and Heading (resource 392746). It declares its licence combinations through Licenses and builds its output in Generate, which calls CreateWorkbook. RunGenerate calls Generate. The base contract is probably being reworked so that every report overrides the same set of members: Title, Category, Description, RequiredLicenses, ReportName and GenerateReport. Until this class is aligned, most of its overrides will no longer match anything in the base and it will not compile. I am renaming rather than adding forwarding members, because keeping both vocabularies would make the inconsistency permanent.

The part I need to get right is the mapping. Name becomes Title, Heading becomes ReportName, Licenses becomes RequiredLicenses and Generate becomes GenerateReport. The old Description moves to Category and the empty Subtitle takes the Description name. Renaming Description in place would wrongly put the 392699 text in the description slot. The licence array, its doc comment and the resource IDs stay exactly as they are. RunGenerate must now call GenerateReport. Any other internal or external caller of the old names still needs a look. A test should check that Title returns the name, Category returns resource 392699, Description is empty, ReportName returns resource 392746, and that GenerateReport still produces the workbook.